The offline module code that opens windows for a dropped package is hard to follow. The fault log path and the parameter drive path use locals with meaningless numbered names, str1, str2 and str3. These hold the window title and the mapping key that go to the window manager. Anyone reading or reviewing those calls has to trace each string back to learn which argument is which. I want these locals to have descriptive names that say what they hold. Behaviour must not change: the same titles, keys and window activation as today.

Today, when a fault log is opened, the method builds a string from GetFilePath(key), a " - " separator and the translated "FaultLog_FaultLog_DataOfflineInfo" text. It keeps that string in str1 and passes it as the second argument of windowManager.Activate. AddParameterDrive looks up the driveToPathMapping entry whose value equals drivePath. If FirstOrDefault returns the default pair, it falls back to string.Empty; otherwise it takes the key. The result goes into str2. str3 is then built the same way from that key and the "DriveProperty_DriveProperty_Title" translation. str3 is passed as the title and str2 as the key argument.

The problem is only readability. The numbered names hide the roles, and at the Activate call site it is easy to swap the title and key without noticing. I'll rename the title locals to windowTitle in both methods. The mapping key in AddParameterDrive becomes key, which matches the name the fault log method already uses for the same idea. The locals live in separate methods, so reusing windowTitle and key causes no clash. I still need to check that AddParameterDrive has no parameter or other local already called key. Nearby code, such as the drive status view model, is getting the same kind of cleanup, so this follows a shared pattern.

I am not restructuring the lookup itself. The if/else on test_result, or a more compact form of it, would be a behavioural-looking edit with nothing to gain here. test_result also keeps its name, to keep the change small. The argument order to Activate, the lambdas and modifiedColor all stay as they are. Edge cases stay as they are too. An unmapped drivePath still gives an empty key, so the title still starts with whatever GetFilePath returns for an empty string.

No other code should need to change, because these are method locals. A test, if one exists, should pin down that Activate still receives the same title text and key for both a mapped and an unmapped drive path. It should confirm that the title is still the file path, " - ", and the translated label.